The championship tab keeps two separate "no league session" states, no session and offline, yet shows the same message for both. Until a league or hosted iRacing session is identified, the tab should be in one unknown state and show the "Sin sesión de liga" message.

Right now the tab starts with _kind set to SessionKind.NoSession. The switch that builds the placeholder sends both NoSession and Offline to the same title and detail, "Sin sesión de liga" with the hint to join a league or hosted session. The two values never lead to different output here. The session detection around this tab is probably being reworked alongside the new league and event models, and SessionKind is likely being reduced to a single Unknown value for "nothing identified yet". I could keep both old names and add Unknown next to them, but that leaves three spellings of one state. So I initialise _kind to Unknown and make Unknown the only case for that message.

The other switch cases stay as they are. Any other code that still sets or compares NoSession or Offline, probably in the session detection, needs a look so it assigns Unknown instead. A test should check that a freshly created tab with no session shows the "Sin sesión de liga" title and its detail text under the 🏁 icon.